Polygon files with coordinates like "59.9" fail to load, or load wrong points, for users whose system culture uses a decimal comma, such as Norwegian. The same file should give the same latitude and longitude values on every machine, whatever the user's regional settings.

Right now the parser matches a point with a regex and then calls double.TryParse on the latitude and longitude groups with no format provider. That means the current culture decides what counts as the decimal separator. Under nb-NO a value like "59.9" either fails with "Invalid latitude." or is read as a different number, depending on how the group separator is handled. The files are a data format, not user input, so their meaning must not depend on culture. I pass CultureInfo.InvariantCulture with NumberStyles.Float to both TryParse calls. I won't set the thread culture globally, because that would change every other formatting call in the app. Float allows a sign, a decimal point and an exponent but no thousands separator, and that suits coordinates. The range checks stay after each parse.

For the test, I parse the existing fences.sprpoly sample under nb-NO. The points should equal the ones parsed under the default culture, and I restore CurrentCulture in a finally block afterward. Other parse sites in the file may have the same problem and still need a look.